Several local variables in the database and grid code have cryptic names: N for the month-name table, bq for the share count returned by DBLookupSym, and sl for the profit/loss string written into the transactions grid. Anyone reading or changing this code has to work out what each one holds, and sl looks like it could mean "sell" something next to sd, ss and sp. These should carry names that say what they hold, so the code reads correctly at a glance. Behaviour must not change at all: the month grid, the share lookup and the transactions grid should produce exactly what they produce today.

In the twelve-month grid fill, a string array N holds a blank at index 0 followed by "Jan" through "Dec", so that N[m] maps the loop's m from 1 to 12 directly to a name. DBLookupSym keeps an int bq. When v_selldate is later than 1 January 1980 it sets bq to v_buyshares minus v_sellshares, otherwise to v_buyshares, and then returns it. The transaction-grid loader reads profitloss into sl beside sd, ss and sp, which are sell date, shares and price, so sl invites being read as a sell value. That is the real confusion I want to remove. I am renaming these to monthNames, sharesHeld and pl, and I am updating the comment that refers to N[m] so it matches the new name.

I am keeping this to a pure rename. I am not restructuring the month array or the sell-date test, and I am not folding the reads into the cell assignments, even though the code invites that. The blank index-0 slot stays, since the comment explains it exists so that month numbers map directly. The 1980 sentinel comparison also stays exactly as it is. Each name is local, so nothing outside its method refers to it. The only edge case is making sure every use is renamed, including the return statement and the trans[9, n] assignment. A stray old name would fail to compile rather than behave differently. The same kind of cleanup is going through other files too, for example colons becoming commas and the order counter rename, but that work is separate and does not touch these methods.

A test should confirm nothing moved. Filling the month grid should still give Jan in row 0 and Dec in row 11. DBLookupSym for a sold holding should return buy shares minus sell shares, and for an unsold one should return buy shares. The transactions grid should still show profitloss in column 9 and svrid in column 10.